The Scoreloop loading screen code has small bits of clutter. The end-of-operation check compares a bool against `true`, and `Draw` copies `loadingText` into a throwaway local before drawing it. Tidy both so the code reads plainly, with behaviour unchanged. This is part of a wider cleanup across the game's source.

In `Update`, once `isEnd` is set, the screen shows an OK alert with `title` and either `errorMessage` or `specialMessage` when `isSuccess != true`. Assuming `isSuccess` is a plain bool, `!isSuccess` means the same thing and reads better. If it turns out to be nullable, the two forms differ when it is null, so I check the field's declared type before switching. In `Draw`, the local `text` is only an alias for `loadingText`. I can pass `loadingText` straight to both `MeasureString` and `DrawString`, and the centred position with its 25-pixel vertical offset stays the same.

Other files get the same treatment, such as dropping redundant namespace qualifiers and casts. No logic changes here, so a test only needs to confirm two things: the alert still appears only on failure, with the special message taking priority when it is non-empty, and the loading text still draws centred under the icon.